When a UiButton has a glyph, the label text is drawn over the glyph instead of after it, so icons and text overlap. Setting Font on a button also disposes the font that was passed in, which breaks other controls or code still using it. The button should draw the glyph and text side by side, release only the fonts it created itself, and not leak them.

In UiButton's paint code the glyph and text are centred together from `left`, and the glyph is drawn at `left`. But textRect also starts at `left`, so the text lands on top of the glyph. Moving the text start to `left + glyphWidth` keeps the centring maths as it is and puts the text after the glyph. OnFontChanged disposes whatever `_font` holds and then takes `Font`. After the first change, `_font` is the caller's font, possibly inherited from the parent or shared. A second change disposes it under its owner. Keeping a null check would not help. I need to record whether `_font` is the bold font the constructor created, dispose it only in that case, and clear the flag once `Font` is adopted. The owned font is otherwise never released, so UiButton needs a Dispose override that frees it when still owned. The toggle's `_labelFont` also has no Dispose, so it gets the same treatment.

The test should paint the button at Theme.Scale 1 and measure the horizontal span of light pixels. Adding a glyph must widen the inked span clearly. Overlap would leave it about the same. The test should also assign two fonts in turn and check the first one is still usable afterward, then restore Theme.Scale.